The style editor names a class style without its dot ("box" for ".box") and builds the link states such as "a.box" and "a:hover.box" from that name. The sheet reader, however, reports each rule by its full selector, ".box". As a result the list shows names the editor does not use, and looking up a style's body by its name finds nothing. The reader should report class styles by the editor's name. Separately, the rows kept for a sheet should belong to that actual file, so a different site root or another spelling of the same path never returns stale rules.

Right now GetRows strips comments from the sheet and runs the rule pattern over what is left. Each rule becomes [selector, body, number], where the selector is trimmed and its inner whitespace is squeezed to single spaces. The rows are cached under whatever path string the caller passed in. Every other reader builds on this: FindRow matches by number or by that first column (case aside), GetStyleValue and GetStyleValueNew answer from it, and GetCss filters on it through Holds. So the first column is really the identity of a style throughout.

That identity disagrees with the rest of the editor. The create and edit windows take a bare name like "tip" and show "a:active.tip" and the other states built from it. When GetStyleValueNew is then asked for a name without a dot, it finds nothing, because the row holds ".tip". I want to fix this once, where the rows are made. When the squeezed selector starts with '.', I drop that leading character, so ".box" gives "box" and ".nav a" gives "nav a". Anything else, such as "body", stays as it is. The other option would be to add the dot back in every lookup. That would spread the rule over FindRow, GetCss and the grid, and a selector that really has no dot could never be told apart from one that does. Normalising the row keeps all callers consistent.

There are limits to keep in mind. Only the first dot goes, so a grouped selector like ".a, .b" becomes "a, .b". That seems acceptable, since the editor does not make such names, but it is a known limit. A class and an element with the same name, ".p" and "p", would now both read as "p", and FindRow returns the first match. I also need to check that whatever writes a sheet back puts the dot on again, because the row no longer carries it.

For the cache, I key it by IOHelper.GetAbsolutePath(path) rather than the raw string. That way the same file reached through different spellings shares one entry. It also means a path that is relative to the site root no longer returns rows from a previous root once SysRootPath changes. The code that drops entries, on ClearCache and on a write with refresh, probably still uses the raw path. It must switch to the same absolute key, or a refresh will quietly fail to evict anything. The doc comments on GetStyle, GetStyleValue, FindRow and the class summary should talk about style names instead of selectors.

Tests should pin down the following. Paging a sheet holding ".box" and ".nav a" reports two rows with IDs "box" and "nav a". Looking a style up by its dotless name returns its body. Appending a rule leaves the count unchanged until ClearCache runs, and afterwards it shows three. Each test runs on its own fresh root, so keying by absolute path is what keeps them from seeing one another's sheets.